The number-of-targets AI consideration is hard to read and maintain because its locals have meaningless names such as num1, num2, actor1, target1, source and tacticalActorBases. In the shooting branch it is hard to tell apart the filtered enemy set, the probe target, the running best count and the per-enemy count. The outer TacAITarget target and the inner TacticalAbilityTarget target1 are especially easy to confuse. I want the locals renamed so the intent shows at a glance. The scoring and the target chosen must stay exactly the same, since this consideration shapes how the AI values area attacks.

The shooting branch of GetNumberOftargets first filters the blackboard's enemies with AffectedActorPredicate for the weapon's top-priority damage type. It then reuses one TacticalAbilityTarget to probe each of those enemies. For each enemy it asks AIUtil.GetShootTarget for a firing solution from target.Pos, and if one exists it counts the actors hit by shooting from ShootFromPos. When UseRevealedEnemiesAsMaxTargets is set, that count only includes actors in the filtered enemy set. It keeps the highest count, writes the winning enemy into target.Actor, and returns that count. Evaluate and EstimateNumberOfTargets are simpler, but they also use placeholder names like actor1, target1 and num.

The problem is readability. num1 and num2 give no hint that one is the best-so-far and the other is the current enemy's count. target1 sits right next to the method's own target parameter, and the two play very different roles: one is a scratch probe, the other is the candidate that gets written to. Misreading them is the obvious way a later edit could break the write-back of the best aim actor.

My plan is a rename only. The filtered enemies become affectedEnemies, the probe becomes abilityTarget, and the loop variable becomes enemy. The hit set becomes affectedActors, and the two counters become targetCount and bestTargetCount. In the generic branch, tacticalAbilityTargets becomes abilityTargets. In the interpolation, num becomes fraction. In Evaluate, actor1 and target1 become tacticalActor and aiTarget. I considered pulling the per-enemy counting into a helper, since the loop body clearly stands on its own. I decided against it, because it would change the shape of the code for no behavioural gain and would make the review less obviously safe. Renames keep the control flow identical and leave the existing comments accurate.

The edge cases I must preserve are mostly ordering and comparison details. The comparison stays strictly greater, so ties keep the first enemy found, and target.Actor is only overwritten when a count beats the best so far. If no enemy produces a positive count, target.Actor is left as it was and the method returns 0. The lambda in the UseRevealedEnemiesAsMaxTargets filter captures the lazily evaluated enemy enumerable, so it must keep referring to that same variable under its new name. It must not switch to a materialized copy, because that would change when the blackboard is read. The interpolation keeps its double arithmetic and the same min/max calls. The zero-target early return in Evaluate stays as is.

Nothing outside these methods should need to change, because all the renamed identifiers are locals or lambda captures. The public and overridden signatures, the Def fields and the AIUtil calls keep their names. I will still do a quick search for any reflection or string-based references to these names, though for locals that is unlikely.

A test should pin the observable behaviour. With a weapon whose shot catches several revealed enemies, the method should return the highest hit count. target.Actor should be set to the enemy that gives that count, and the first enemy should win on ties. Enabling UseRevealedEnemiesAsMaxTargets should exclude allies caught in the blast from the count. A position with no firing solution should give 0. EstimateNumberOfTargets should interpolate linearly between ConsiderationValueAtMinTargets and ConsiderationValueAtMaxTargets, and Evaluate should return 0 whenever the count is zero.